In the type inference for the `cells` method, the local holding the receiver's shape is called `grid`. This is confusing because the comment uses "grid" for the case where the whole value is kept. The code should name the value as a table, matching the rest of the codebase, and keep the inferred result types exactly as they are.

For a `cells` call, the inference code checks whether the arguments name `row` and `column`. It takes `receiver.RefinementBase`, falling back to the receiver itself, and returns a shape based on which arguments are present. With both, it returns the element's element, or `TypeShape.Unknown`. With one, it returns the element, or a fresh `list` shape. With neither, it returns the shape unchanged. The logic is correct. The problem is only that the local is called `grid`, which blurs the receiver with the comment's description of the "keep the whole grid" result.

I am renaming the local to `table` in all three places it is used and changing nothing else. The branches, fallbacks and comment stay the same. The existing tests for `cells` should keep passing as they are. Ideally they cover the both, one and neither argument cases, plus a refined receiver, so that a behaviour-neutral rename is confirmed.